Asking `ManagerEffectRateLookup.GetSecondaryEffectRate` for a 2-star manager throws instead of returning a rate. Secondary effects only start at three stars, so any secondary effect at 1 or 2 stars should simply report a rate of 0. Right now, displaying or applying a 2-star manager's secondary effect fails.

The lookup subtracts 2 from the star count so that secondary effects begin at 3 stars. It then returns 0 for `None` or when the shifted value is negative, and otherwise indexes `SecondaryEffectRates[effectType][stars - 1]`. At 1 star the shifted value is -1, so the guard catches it. At 2 stars it is 0, which passes the `stars < 0` guard and reaches index -1, so it throws. The existing comment even admits this.

The fix is to make the guard inclusive (`stars <= 0`) so both sub-3 values return 0. I'm not shifting the indexing or adding a padding entry to the rate tables, because that would touch every table's layout for no gain. The comment needs rewording to match. In the test, I'll add an assertion that a 2-star query returns 0, using a different effect type (`AllSpawnRate`) for breadth. The existing 1-, 3- and 5-star checks should keep passing unchanged.